In the FullScreen script, the array of GraphicRaycaster components gathered in Start is held in a field called `gr`, which says nothing about its contents. Rename it to something self-explanatory so the setup code reads clearly. Behaviour must not change.

Start forces the main camera's aspect to 0.6. It then collects every GraphicRaycaster in the scene with FindObjectsOfType, casting the result with `as GraphicRaycaster[]`. It stores them in the private field `gr` and sets each one's blockingObjects to All, so that 2D objects, 3D objects and UI all block UI raycasts. The only fault is readability: `gr` is cryptic. This is part of a wider naming cleanup that also renames the `soa` and `size` locals and fields elsewhere.

I'll rename the field to `raycasters` and update the assignment, the null check and the foreach to match. The field is private by default, so no serialized data or other script should depend on the name, though a quick search for uses is still worthwhile. The `as` cast and the null guard stay exactly as they are. There is nothing new to test beyond confirming that the project compiles and that UI blocking still works in the scene.